Throughout this data-access code, every result of `ExecuteScalar` goes into a local named `obj`. The name says nothing about what the query returns, whether that is an existing stock move id, a newly inserted file store id, a tax id, or a collector's default category id. Anyone reading the type checks and casts that follow has to look back at the SQL to work out what is being unpacked. I want each of these locals to have a name that describes its value. Behaviour has to stay exactly the same, because this is a readability cleanup only.

Right now each of these blocks runs a scalar query, stores the result in `object obj`, tests it with `is int` (and in the file store insert, also `is decimal`), and casts it into a typed variable. Because the same name appears in every block, they all look alike, even though they answer different questions. One checks whether an invoice's "year/number" property already exists on a stock move. One reads back `SCOPE_IDENTITY()` after the file insert. One fetches a tax id by transaction type and tax type. One reads `DefaultCategoryId` from `Collector`. The comments near the stock move lookup and the file store insert already explain what those values are, but the code does not carry that meaning itself.

My plan is to rename the local in each block to match its query: `stockMoveIdValue`, `newId`, `taxIdValue`, and `categoryIdValue`. I use a `Value` suffix where the typed target already has the plain name, such as `stockMoveId`, `taxId` and `categoryId`, so the two don't collide. The block that assigns `result` inside try/finally has no domain name I can see locally, so I'll call it `scalar`. I also considered tightening the checks with pattern matching (`is int id`), or merging the branches that look redundant in the file store block. The `else` branch there does the same `(int)` cast as the `int` branch, so it will throw on anything that is not an int. I'm leaving all of that alone on purpose. Changing the checks or the casts would change behaviour, and this change needs to be a pure rename that a reviewer can verify at a glance.

The edge cases stay exactly as they are. A null or `DBNull` result fails the `is` check; in the lookups the target keeps its previous value, which for the stock move lookup is the 0 its comment relies on, while in the file store insert it falls through to the `else` cast and throws. For `SCOPE_IDENTITY()`, SqlClient still returns a decimal, so the decimal branch is still the one normally taken. Each variable is declared inside its own using/try scope, so there's no risk of shadowing. I should still check that none of the new names clashes with another local or a parameter in the same method.

No other files reference these locals, so nothing else needs to change. Tests should not need updating. If there's coverage around invoice import deduplication, file store insertion, tax lookup and default category lookup, it should pass unchanged. It's worth confirming that a re-imported invoice is still skipped and that a null scalar still leaves the ids at their defaults.